The camera tests in KameraTests repeat the same "hold a key down on the X display, do something, always release it" sequence in two places. One copy is fixed to calling SchaueCam, and the other is written out by hand around the Escape check of Taste. I want one reusable way to hold a key during any test action. That way, future key-driven tests cannot forget to release the key, and a stuck key cannot break later tests.

Today MitTaste sends "keydown" through Xdotool, calls Engine.SchaueCam(0.5, SpeedR) inside a Try, and sends "keyup" in the Finally. The test that checks that Taste answers ordinary keys needs the same guarantee, so it repeats that Try/Finally inline around Assert.True(Engine.Taste(27)) with Escape. The pattern is identical except for the action in the middle. MitTaste can't be reused because it hard-codes SchaueCam. Copying the Try/Finally again invites a copy that drops the Finally, and then a failing assertion would leave the key held for every later test on that display.

I'll pull the press/release into a private shared helper that takes the key name and an Action. MitTaste keeps its signature and just passes a lambda that calls SchaueCam, so its callers don't change. The Escape case becomes a one-liner that passes the assertion as the action. An assertion failure thrown inside the lambda still goes through the Finally, so the keyup always runs. Behaviour stays the same, and the existing tests remain the check: Taste(27) must still be false before the key is held and true while it is held.